The solution report class for linear programs has a meaningless short name, KS, and the linear program model class is called WR. Anyone reading the quadratic programming reduction or the branch-and-bound node code cannot tell what these types are. The types should get descriptive names, with no change in behavior.

Right now Reduce builds a RevisedSimplex, passes it the internal model through set_O, runs dtd, and casts the SolutionReport to KS. The equality-only branch then checks ModelStatus on that result. KS derives from OptimizationSolutionReport and holds a point vector. I plan to rename it LinearProgramSolutionReport, and WR to LinearProgramModel, so the cast and the local variable explain themselves. A rename is the right tool. Dropping the cast and working with the base OptimizationSolutionReport would lose access to the linear-program-specific members, and callers probably use them.

This is a pure rename. Every reference has to follow: the Reduce return type, the local in the onlyEqualities branch, LinearProgramNode's ano field, its solution field, its constructor, get_DB, and the cast after dtd. The class file gets the new name too. I still need to check for other uses of KS and WR elsewhere in the project. Nothing changes at runtime, so the existing solver tests passing is the check that matters. I add no new test.